The stage-select test in ShopTests finds the third stage button in two different ways. It uses a child lookup on the StageSelectPanel for the "New" badge check, but a global name search for the cursor check. The cursor assertion should measure against the same button the badge check uses, so both checks test the panel's layout and not whichever object with that name turns up first. A nearby medal test also declares a panel local that it never uses.

Right now the first-new-stage test resolves Stage3Button through Play.Find<StageSelectPanel>().transform.Find. It adds (0, 75, 0) and compares the result with the "New" marker's localPosition. A few lines later, after Play.Wait(6), it calls GameObject.Find("Stage3Button") and checks the Cursor's localPosition against that position plus (-100, 100, 0). GameObject.Find searches the whole scene by name and skips inactive objects, so it can return a different object than the panel's child, or null. Both assertions are really about the panel's own layout. I want them tied to one reference: I'll take the panel's child once into a local, stage3, and use it for both offsets.

This makes the test no looser. The expected offsets stay as they are, and only where the button comes from changes. Holding the Transform across the wait should be fine, because nothing in the test reloads the scene between the two checks. The scene stays on stageSelect, which is probably true since the later button navigation runs in the same scene. While I'm in this file I'll drop the unused panel variable in the medal test. Those assertions already go through GameObject.Find on the ClearMedal children, and the variable only adds noise. The test should still fix the exact cursor offset relative to the panel's own Stage3Button.